Passwords are kept and compared as plain text. They should be stored hashed. Every place that checks a password, including changing it, must keep working against the stored hash, so users can still sign in and change their password.

The change-password path loads the Identifier by userName and checks that it exists and belongs to the session's account. It then compares identifier.password with _object.oldPW using plain equality. Once the write path runs the password through BCrypt.Net.BCrypt.HashPassword, the stored value is a salted hash, so that equality can never hold and every change attempt would fail. Hashing oldPW and comparing the strings won't work either, because each hash carries its own salt. The comparison has to go through BCrypt.Net.BCrypt.Verify(oldPW, stored). The sign-in, signIn2 and re-check paths need the same switch.

I leave the assignment of newPW as plain text, because the manager hashes on write. Hashing here as well would hash it twice. Rows still holding plain-text passwords probably make Verify fail or throw, so existing data still needs a look.

A test should show two things. A change with the right old password succeeds and the new one signs in. A wrong old password fails with INVALID_USERNAME_OR_PASSWORD.